A pickup prefab that lacks a "ToRotate" child currently breaks when the level restarts, because the pickup's restart step assumes that child is always there. Pickups without a spinning part should restart cleanly and still be collectable like any other pickup. The tests should cover such a pickup so the assumption cannot quietly come back.

Right now Pickup.Restart resets m_ToRotate's position and rotation to the root's pose without checking whether m_ToRotate exists. Its own comment says it assumes a "ToRotate" child. A pickup built without that child probably leaves m_ToRotate null, so Restart fails on it. I want to guard the reset so it only runs when the child is present. I am keeping the reset rather than dropping it, since pickups that do spin still need to go back to the root's pose. I am also not requiring every prefab to carry a dummy child, because a pickup without a spinning part is a reasonable thing to build.

To pin this down, I am giving the test helper Put an optional name of a child to detach right after instantiating, before the object is placed. The combo test then uses a SmallRupees with "ToRotate" detached as its middle rupee. The test should show that this pickup is collected, still counts toward the combo, and adds to the money total the same way as the others. That means the expected combo counter and money values stay unchanged.